When the noise-gate or limiter panel opens on a key whose channel is not one the device actually has, the stored threshold and release come back empty, so the panel shows no value even though the device holds gates or limiters. The panel opens on the device's first gate or limiter in that case, so the lookup should do the same and return that first entry's values. It should return nothing only when the device holds no gate, or no limiter, at all.

Right now GetNoiseGateSetting strips the "NoiseGate" prefix and the attack and release suffixes to get a channel name. It returns the threshold only if NoiseGateList contains exactly that channel. GetLimiterSetting works the same way: it cuts "Limiter" and the trailing pin digit, looks the channel up in ClipList, and returns null on a miss. So a key built from a channel the device doesn't have gives null. The panel still opens on the first entry, which means the values it shows and the values it reads no longer match.

The fix is to keep the exact-channel lookup and fall back to the first value in the dictionary when it misses. If the dictionary is null or empty, the result is still null. I could add an explicit null-or-empty check and then a TryGetValue followed by a fallback, but chaining GetValueOrDefault and Values.FirstOrDefault with ?? does the same thing in one expression. Both methods can share that shape. "First" here means the dictionary's enumeration order. I'm assuming the panel picks its first entry the same way, and I should check that it really does. After the lookup, the limiter's pin logic stays as it is: the release pin (rel_num) gives PeakDrc.Release, and every other pin gives Thrd. The doc comments need updating to describe the fallback.

Tests should cover three cases. An exact channel returns its own gate or limiter. An unknown channel returns the first entry's threshold, or its release when the key uses the release pin. A null mess, a null list, or an empty list returns null.